Generating a report from the command line ignores the data sets' parameter filters. The -a name=value pairs only reach the report's own parameters, so a report whose data set filters on, say, a date range or customer exports every row instead of the requested subset. The -a values should also fill the data sets' parameter filters, the same way the report's parameter window does. Without that, unattended report exports can't be narrowed.

Right now GenerateReport loads the stored report, pulls the tables of every DataSet returned by DataSet.GetDataSets, and only afterwards calls ParseReportParameters on CommandlineArgs.Arguments and hands the result to the XtraReport. The data sets are queried with whatever their parameter filters already hold, so the command-line values come too late to narrow the rows. The fix is to parse the arguments before the loop and call the data set's new SetArguments with that dictionary on each data set before GetTable. SetArguments matches each filter's trimmed Binding to an argument key ignoring case and sets both ExpressionArguments and DisplayValue. The same dictionary then still feeds the report parameters, so one -a pair can drive both.

While I'm in here, the export type check moves from an inline Enum.TryParse on the extension to a GetExportType helper that throws WormException. I catch that and show its message together with the output path through ShowArgsHelp. I add an explicit return after it because the compiler can't tell that ShowArgsHelp doesn't return, and type would otherwise be unassigned. The doc comment changes to say that the -a pairs now also feed the parameter filters.

For edge cases: a filter with no matching argument keeps its saved value, and a null Binding simply matches nothing. A test should export a report whose data set has a parameter filter, pass a value through -a, and check that only the matching rows come out. It should also check that an unsupported output extension still ends in the argument help with the error text.